In the method that maps a selected byte in a detailed timing descriptor to a field label, the local holding the computed byte offset is named `SelectedOffset`. That PascalCase name looks like a member, sitting beside the `SelectedInfo` property and the `...Offset` constants it is compared with. It also breaks the file's habit of marking integer locals with an `n` prefix, as `nIndex` does just above it. Please rename the local to follow that convention so readers can tell locals from members. Which label each byte produces must stay exactly the same.

The method takes `nIndex` from `selectedInfo.SelectedCellNumber` and passes it to `ComputeSelectedOffset`. It stores the result in a local called `SelectedOffset`. A long if/else-if chain then compares that local against constants such as `PixelClockOffset`, `HActivePixelOffset`, `VBlankingOffset`, `HSyncOffsetOffset`, `FlagsOffset` and others. Some of these compares also check a fixed step past the constant, such as `PixelClockOffset + 1`, `HActivePixelOffset + 2` or `HSyncOffsetOffset + 3`. On a match it sets `SelectedInfo.SelectedLabel` to the matching display-name string. The comment says any byte that is not mapped keeps whatever label the base call set.

The problem is readability, not behaviour. `SelectedOffset` is PascalCase, the same casing as the member `SelectedInfo` and the offset constants. Reading `SelectedOffset == VBorderOffset` gives no hint that one side is a short-lived local and the other a fixed layout value. The neighbouring local `nIndex` already uses the `n` prefix for integers, so `nSelectedOffset` fits the file's existing convention. I considered other names, such as a camelCase `selectedOffset`. But that sits one letter away from the parameter `selectedInfo` and the property `SelectedInfo`, which are already easy to confuse. The `n` prefix avoids adding to that and matches `nIndex`.

The rename has to reach every use in the chain: each single compare and both halves of each two-part condition, from the pixel clock branch down to the flags branch. Missing one would either fail to compile or, if a member with the old name existed somewhere, quietly compare against the wrong value. So I will check that no field or property called `SelectedOffset` exists that the old local was hiding. The constants, the `+ 1`, `+ 2` and `+ 3` steps, the order of the branches and the label strings all stay as they are. I will keep the mixed tab and space indentation on the lines I touch, so the change stays a pure rename. Other descriptor views probably have the same pattern, so I will look for matching locals elsewhere and rename them the same way.

The only edge cases are the ones this code already has. Bytes with no branch leave the label untouched. The paired conditions catch the shared high-bit bytes, such as `HActivePixelOffset + 2` giving the H active pixels label, and the same step past `VActiveLineOffset` giving the V active lines label. A rename cannot change which branch wins, because the compared value and the branch order are unchanged.

A test should pin down the label for each mapped byte before and after the rename. That covers the first byte of each field, the extra bytes in each paired condition such as `PixelClockOffset + 1` and `HSyncOffsetOffset + 3`, and at least one unmapped byte that should keep its base label. If those pass and the build succeeds, the rename preserved behaviour.